On iPad, popups laid out for the drawn 768-row area come out at the wrong size and off-centre, because the coordinate system there is taller and extends past the drawn part. They should scale to the full height and sit centred on the whole coordinate system.

This helper class already has a centering routine that ends by offsetting with half of (CoordinateSystem.Height minus the scene size). It also has FixSlotCoordinateSystemPosition, which moves a scene laid out from the drawn part's corner to the coordinate system's corner. Nothing here places a scene in the middle of the whole coordinate system, including the part outside the drawn area. Nothing scales a popup authored for 768 rows either, so on the iPad layout it is probably too small and not centred. I'll add a centering function that starts from CoordinateSystem.X and Y and uses the full Width and Height. I'll also add a TransformModel extension that multiplies the existing Scale by CoordinateSystem.Height / 768 only when IsIPad is true.

Multiplying rather than assigning keeps any scale a popup already has. The catch is that calling it twice compounds the factor, so each popup should call it once. Callers also need to scale before or after centering in the right order. Whether GetSize reflects the transform's scale still needs a look, or the centring will be off. Tests should check that non-iPad scale is unchanged, that the iPad factor is Height/768, and that the centred position includes the X/Y offsets.